A few local variable names in the Copy plugin no longer describe what they hold. The out value from the drive's IsAvailable check is named as if it were a drive user, and the flag that decides whether a file association is kept is named after ISO2 rather than whether the extension is supported. Other files in the plugin are moving the IsAvailable out value to one shared name. I want these names made accurate and consistent, with no change in behaviour, so the busy-drive and file-association code reads correctly.

Two spots in this file have misleading names. In the drive-busy check, `driveUser` receives the out value from `drive.IsAvailable` and is passed as the third argument to `string.Format` with `RcsErrorDriveBusy`. The name suggests a person or account. The sibling file that does the same check is moving its `sDriveLetter` to `lockedEngineIndex`, so the value is probably an index of the engine that holds the lock. I'll use that same name here so every call site reads the same way. The existing comment says IsAvailable reports who holds the drive, which still fits.

The second spot is the loop that builds `_ValidFileAssociations`. `Iso2Enabled` is set to true for each association, cleared for `.c2d`, `.bin` and `.cue` when `_recordImageTask.IsDragonInstalled` is false, and then decides whether the item goes into `validItems`. Nothing in it is about ISO2; it means "this association is supported". So `isSupported` is the honest name, and it follows the lower-camel style of the nearby locals.

These are renames only. I'm deliberately not restructuring the loop or the extension comparisons, so the review stays trivial and the behaviour plainly stays the same. The format argument order, the message box call, the early return, the per-iteration reset and the `_recordImageTask` dependency all stay as they are. No new tests are needed beyond a clean build. If I check anything by hand, it should be that the busy message still shows the same second value, and that `.c2d`/`.bin`/`.cue` are still dropped when the Dragon support isn't installed.